Running the game headless from Logo into the main menu does not get far enough to be useful. The Logo and MainMenu scenes lack the localization object that the real scenes have. LoaderUI expects a downloading label that no scene object supplies. The additive main-menu scene has no entry at all. Scripts that look each other up across objects can miss objects created later. At the end, the run reports only how long it lasted. I want these scenes to start cleanly, and I want the run to report the main menu's state and whether the player got logged in, so a headless run shows whether start-up worked.

Today `Scenes.Map` describes each scene as a comma-separated list of objects, and each object is a '+'-joined list of scripts. `Open` creates one inactive GameObject per entry and names it after its last script. It adds each script and calls `EngineLoop.FillSceneReferences` on that component right away. After that it activates every object. `Program` loads "Logo", runs for the given time and logs only the elapsed seconds.

The first problem is timing. `FillSceneReferences` runs while the scene is still half built, so a script on an early object cannot be wired to anything on a later one. I move that call to a separate pass after every object and component exists, just before activation. That matches how a real scene hands over references. The second problem is that LoaderUI needs a specific object in a named field, a UILabel it calls DownloadingLabel. Nothing about "one object per script list" can express that. So I am letting an entry carry a prefix, "Field:Scripts". The object is named after the field, and once it is built, every component created so far whose type has a field of that name gets either the GameObject or that object's component of the field's type. I considered putting a UILabel on the LoaderUI object instead, but the field would still be null. Hard-coding LoaderUI in `Open` would not help the next scene that needs the same thing.

Two edge cases matter here. Only components created up to and including that entry are assigned, so in the map a field object has to come after the scripts that reference it. The Loader entries are written in that order. Also, `GetField` with NonPublic finds private fields declared on the type itself but not inherited private ones, which should be enough for LoaderUI but needs a look if another script uses the prefix. If the object lacks the field's component type, `GetComponent` gives null and the field stays effectively unset.

The map itself changes too. Logo and MainMenu get a CustomLocalization object. "MainMenuAdditive" is added with an empty description, because the menu loads it and it only needs to exist. An empty string split on ',' yields one empty entry, which would end in "no script" being logged. So the split drops empty entries. The same option also tolerates a trailing comma.

`Script` resolves names by scanning all loaded assemblies and taking the first component type whose name matches. The order of `AppDomain` assemblies is not something I want to rely on, and another assembly probably defines a component with the same name as one of the game's scripts. I put the assembly of `LogoScene` first so the game's own types win. UnityEngine types are still tried first by full name.

After the run, `Program` looks up `MainMenu.GetInstance()`. If the menu exists, it logs its private `state` field, read through reflection, and whether the IntegrationService is authorized by device id (with `GlobalSetup.DeviceID`) and also logged in by e-mail. A test should check four things. LoaderUI's DownloadingLabel field ends up holding the created label. References between objects resolve no matter where the objects sit in the list. "MainMenuAdditive" opens without errors. And a Logo run ends with the main-menu line in the log.